When a mail send completes late, after a newer message has already been queued, the completion handler clears the sending flag and disposes the current message anyway. This can throw away or break the newer send. Completion events should act only on the message they belong to.

Right now SendCompleted always sets bMailSending to false and calls DisposeMail(), whatever send raised it. SendAsync is given `this` as its user state, so the handler cannot tell which MailMessage finished. If a completion arrives after oMail has been replaced by a new message, it disposes the wrong one and resets the flag too early. The synchronous path also calls SendCompleted directly with an event args object whose user state is probably null.

I'll pass oMail itself as the user state. In the handler, if UserState is a MailMessage that differs from the non-null oMail, I return early. A null or non-MailMessage state, as in the synchronous path, still goes through the usual handling. I'll also guard DisposeMail with an oMail null check so a repeated completion doesn't dispose twice. A test should check that a stale completion leaves the current message and bMailSending untouched.